The EnEV09 reference-building kernel still raises its error events with the old event identifiers (the ExceptionEnums values). Sibling kernels such as the EnEV13 and GModG26 ones are being moved onto one shared set of error codes. Until this kernel follows, the same problem (a missing database, a null building, a general failure, an EnEV warning) can reach listeners under a different numeric ID depending on which kernel ran. I want this kernel to report through the shared error codes so event consumers can treat every kernel alike. While in here, the unclear helper names in this file should read as what they do.

Today the kernel fires `TriggerError` with identifiers from `ExceptionEnums`: `EventErrorDataBase` when the database object can't be read, and `EventErrorInput` when the building passed in is null. It uses `EventErrorGeneral` for every caught non-`DIN18599InternalException` failure and for failed calculations of the original or reference building, and for the clone failure. In the cooled-area check above 450.01 it sends `EventWarningInput` with the object ID. In every call the string key next to that number is already specific: "DataBase_Error_0002", "P1_Navigator_Error_0001", "general_error_0001", "EnEV_Error_0006". So the numeric argument is coarser than the key and does not match what other kernels send for the same key.

The other kernels being converted cast entries of a shared `ErrorCodes` enum to short, one entry per key. I follow the same pattern here. Each numeric argument becomes `(short)ErrorCodes.<key>`, with the enum member named exactly like the string already passed, so the two can't drift apart. I could have kept `ExceptionEnums` and mapped it centrally, but then this kernel would stay the odd one out. Listeners comparing IDs across kernels would still need a translation table. The EnEV_Error_0006 call keeps its object-ID overload and its `true` flag. Only the code changes. I still need to check that `ErrorCodes` really has members for all four keys and that the short cast fits the existing `TriggerError` overloads.

The second part is naming. Several fields and calls use short, unclear names. The result evaluator's type `ca` and its methods `a` and `s` actually calculate EnEV09 primary energy and additional parameters. The `cd` adjuster builds cooling code lists through `a`. The P1 calculator type `cg` is the EnEV09 P1 calculator. On `buildingPreparer`, `e` restores the original user profiles and `h` adjusts zone conditioning. I'm giving those readable names: `EnEV09Calculation` with `CalculateEnEV09PrimaryEnergy` and `CalculateEnev09AdditionalParameter`, `ReferenceCoolingCodeCreator.CreateCoolingCodeLists`, `EnEV09P1Calculator`, `RestoreOriginalUserProfiles`, and `AdjustConditioningOfZones`. The comment that says "every exit path calls buildingPreparer.e" has to name the new method too, or it will mislead. I'm leaving `cb`, `cc`, and `buildingPreparer.a`/`i` alone for now, since I haven't traced what they do closely enough to name them honestly.

The renames are behaviour-neutral only if the definitions change in step. The classes behind `ca`, `cd`, `cg`, and the preparer's `e`/`h` live elsewhere and have to be renamed there. Any other callers also need a look, for example other kernels that may share the P1 calculator or the preparer. The `RestoreOriginalUserProfiles` calls matter most. Every early return after `buildingPreparer.a(originalBuilding)` must still restore the original building. That covers the catch after `a`, the failed original calculation, the failed clone, and the catch around the reference preparation. The restore before the reference calculation must also still happen, so that one failing run doesn't leave the caller's building modified. I'll keep each call in place and only change the name.

There are a few edge cases. The general-error path still skips `DIN18599InternalException`, because those were already reported. The null-building path returns before any preparation, so no restore is needed there. The database-missing error is still raised with the fatal flag set to true.

For tests, I want a fake event sink that records the numeric code and key for each scenario. Those scenarios are a null building, a missing database object, a thrown general exception, a failing reference calculation, and an existing building with more than 450.01 of cooled area. Each recorded code should match the shared `ErrorCodes` value for its key and agree with what another kernel emits for the same situation. A second test should force each failure after preparation and check that the original building's user profiles come back unchanged. The evaluation results should also match the values from before the rename.